Dragging a structure around the home base looks like it works, but it does not last. The object follows the pointer in grid steps, and when the player lets go nothing is saved. After a reload it is back where it started. A structure dropped where it overlaps another one or sticks out past the base edge simply stays in that invalid spot. Releasing a drag should keep a valid new position in the player's layout and put an invalid one back where it was. Separately, the star command's footprint should not be taken from its level's grid size.

At the moment, Draggable's Update clears touchPhase back to None as soon as the mouse is up or moving is not allowed. It does nothing else with the gesture. Nothing is written for a drag that was in the Moved phase, so the structure's layout entry keeps the old x and z. isOverlapping already decides whether a footprint crosses the base circle or another structure, but no one acts on that result when the drag ends. So I am hooking the release. If the phase was Moved when the button goes up, I call a new drop method before resetting the phase. Then a plain tap, which never reached Moved, stays harmless.

drop needs the stored place. DataSystem.findLayoutEntry is private now, so I am making it public and looking up the entry by Status._id. If the object has no Status or no layout entry, there is nothing to store. A structure that still carries UIBuildDecision is a new one being placed, and its build records where it stands, so drop leaves it alone. If the current position overlaps, the object snaps back to the stored x and z, keeping its current y. If it has really moved and fits, I send object_id, x and z through a new DataSystem.moveStructure. That call patches just that layout entry. Its name also needs to go into the list of patch operations next to the others. I prefer an explicit drop at release over writing every grid step during the drag. That way the server sees one request per gesture, and it never receives an overlapping intermediate position.

getGridSize also needs a fix. For the star command (Status.ID_SPACE_STATION), the level's grid size is the side of the whole base area, not its footprint. Used as a footprint, it would make the station overlap everything around it, and probably the base edge too. So it should count as 1, like an object without data.

A test should drag an existing structure to a free cell and release. It should then check that the layout entry's x and z match the new local position. A second drag onto another structure should end with the object back at the stored place and the entry unchanged. A tap without movement, and a structure still under a build decision, should send nothing.